The menu-setup code names the command bar `activeInspectorMenuBar`, but the bar comes from the active explorer window, not an inspector. That misleads anyone reading or changing the menu logic. The variable's name should say where the bar really comes from.

The code takes `Globals.ThisAddIn.Application.ActiveExplorer().CommandBars.ActiveMenuBar` and stores it in a local called `activeInspectorMenuBar`. It then calls `FindControl` on it to look for an existing popup with `menuTag`. The comment above already speaks about the explorer window and the case where `ActiveExplorer()` returns null. So the name contradicts both the call and the comment. In Outlook, explorers and inspectors are different windows, and a reader could well assume this menu attaches to mail item windows.

The fix is a rename to `activeExplorerMenuBar`, which matches the source of the value. I update its one use, the `FindControl` call, in the same step. Behaviour stays exactly the same. The null-explorer path still throws inside the try and is handled by the catch, as the comment says. No test needs to change beyond making sure the file still builds. Any later uses of the local in this method probably need the new name as well, so I'll check the rest of the method.